POS order numbers are built by putting the till's machine number after a date prefix. When one till's number is the start of another's, as with P1 and P10, the two tills can end up with clashing order numbers after offline orders are uploaded, and stock lines fetched by order number can end up on the wrong order. Order numbers must stay distinct across tills. The test helper also needs to be able to create orders from any till.

Today PosOrderS.Insert builds the prefix "PS" + yyMMdd + "LS" + posNO and passes it to GetNextOrderNO. For P1 the prefix is a leading substring of P10's, so the next-number lookup for P1 can probably match P10's uploaded orders, and the two tills' numbers can collide. I am putting posNO.Length and a "-" in front of posNO, giving "LS2-P1" and "LS3-P10". With that, no till's header is the start of another's. I prefer this to a separator after posNO because the length is fixed ahead of the number, so a later digit cannot run into it. How GetNextOrderNO matches prefixes still needs a check.

The test helper PosOrder hard-codes PosNO "P01". I am adding an optional posNO parameter that defaults to "P01", so existing callers keep working. The upload test then runs this sequence: P10 sells offline, P1 sells twice on the server, P10's lines and order are uploaded, and P1 sells once more. It checks that there are 4 distinct OrderNO values and that the stock is -4.